ElencoStruttureEAssociazioniPontiTermici reaches the SQL CE helper through a `Strumenti.`-prefixed path. Elsewhere the project is being moved onto a consistent way of naming these helpers. This class should follow the same convention so it keeps compiling and stays in line with the rest of the code.

Right now the constructor builds the structure lists, then opens the connection with Strumenti.clHelperDBSqlCE.ApriConnessione, runs Tabella_Struttura and closes it with Strumenti.clHelperDBSqlCE.ChiudiDB. Across the project, references to the helper are being normalised. In clCollezioneGeneratore_DB the fully qualified LOGICAL.ControlliBase.clHelperDBSqlCE becomes a plain clHelperDBSqlCE. Meanwhile bare Programma references in other classes gain an explicit Strumenti. prefix. So the helper is meant to be reached by its simple name, and Programma stays under Strumenti.

I'll call clHelperDBSqlCE unqualified for both the open and the close. I'll keep Strumenti.Programma.Nome_dbRelazioneCorrente(folderTemp) exactly as it is, since that matches the Programma pattern used elsewhere. Behaviour is unchanged: the same connection, database name and flag are used. I still need to check that the file's imports resolve clHelperDBSqlCE unambiguously. Nothing here needs a new test; a successful build is the real check, plus a quick load of the structures list to confirm Tabella_Struttura still opens and closes the database.